The recent-documents list gets its "modified" and "viewed" entries by filtering the document log with the `_DOCLOG_MODIF` and `_DOCLOG_CONSULTATION` log types. These should use the `EVE_*` event types of `BRIDATOEnumTypeLog`, as the "created" entry already does with `EVE_CREATION`. Each recent document should show its latest modification and latest consultation from the same event types as the creation. The engagement-letter folder filter should also be written consistently with the rest of the file.

To build each recent-document entry, the code takes the current user's log rows for the document. It then picks the creation row by `EVE_CREATION`. It also picks the most recent row (by `dDate`, descending) of type `_DOCLOG_MODIF` for `Modifie` and of type `_DOCLOG_CONSULTATION` for `Vu`. The creation lookup already uses the `EVE_*` family, so the other two are the odd ones out. I am aligning them on `EVE_MODIF` for modification and `EVE_IGED` for viewing. I keep the same `(byte)` cast and the same ordering, so the one-row-per-kind behaviour stays the same.

Two things still need a look. First, whether the `_DOCLOG_*` members are still used anywhere else. Second, whether `EVE_IGED` really is the consultation event that the log writer records when a document is opened. If existing log rows were written with the older codes, `Vu` and `Modifie` would come back null for them, so that is worth checking. Separately, in the engagement-letter branch, I shorten the fully qualified `BRIDATODossierFiltre` to its simple name. That needs the `Dossier.Filtre` namespace to be imported in this file. A test should log a creation, two modifications and a consultation on one document, then check that `Modifie` is the later modification and that `Vu` is the consultation.